Starting the entity editor with an empty set of entities currently fails with a generic "sequence contains no elements" error. An empty selection should get past the drawing lookup instead of crashing there. Entities spread across several drawings must still be rejected.

Right now, after checking that every entity has a `Drawing`, the code collects the distinct drawings and calls `Single()` on them. That does two jobs: it enforces that all entities share one drawing, and it also throws when there are no entities at all. With an empty input, the `Any(e => e.Drawing == null)` guard passes trivially. The `Single()` call then throws an `InvalidOperationException` whose message has nothing to do with the actual situation. I only want the "several drawings" rejection, not the empty-input failure.

Switching to `SingleOrDefault()` keeps the throw when more than one distinct drawing appears. For an empty sequence it yields null instead. I'm choosing this over an explicit early return because it is the smallest change that keeps the existing rule intact. The comment next to it needs the same wording update.

The catch is that `drawing` can now be null. I still need to look at everything below that uses it, including editor selection and any calls on the drawing, so an empty input doesn't just fail later with a null reference.

Tests should pin down three things:
- An empty collection no longer throws at the lookup.
- Entities from two different drawings still throw.
- Entities from one drawing resolve to that drawing.